In QmInspectService, the method that pushes barcode updates gives its list a misleading name, `updateInfoes`. It also builds each BdBarcodeChange into a temporary variable and only then returns it. The code should read plainly, and it should behave exactly as it does today: one change per barcode entry, sent in a single call.

Right now the method projects `entity.BarcodeEntries` into BdBarcodeChange objects and collects them with ToList. Each lambda fills in a `unitBarcodeChange` local and then returns it. The list is called `updateInfoes` and goes to `BarcodeService.UpdateBarcodeInfo`. The name is awkward, and it doesn't say what the list holds. The local variable adds nothing, because nothing touches the object between building it and returning it. I'll rename the list to `barcodeChanges` and have the lambda return the object initializer directly. I'm not going to inline the whole Select into the call or turn the lambda into an expression body, because the block body holds the explanatory comments about quantity, status and ownership. The barcode build service has the same needless local before `ret.Add`, so I'm tidying that one the same way.

Nothing about behaviour should change. The same fields get set, the order stays the same, and `UpdateBarcodeInfo` is still called once with the whole list. A test that checks the changes passed for Qualified versus non-Qualified results, including status and DestOwnerId, should pass both before and after without edits.